The xunit test classes each repeat the same scaffolding: tearing down the game after Manager.Init, pumping frames against real time while downloads run, clearing the sandbox and install-package asset folders, writing manifests, and building md5/size/ts entries. DynamicLoadTests and MapTests even reach into AssetUpdateTests for some of it. The teardown also has a real flaw. It clears IsPlaying but does not wait for the socket client's send thread, so the next test's Manager.Init can find that thread still alive and start none, and its socket requests never go out. I want one shared place for this support code and a teardown that ends the game completely.

Today DynamicLoadTests.Dispose sets GameUtil.IsPlaying to false, calls AssetUpdateManager.UnInit, Manager.UnInit, disposes the file host, resets the PlayerLoop and clears asset files through AssetUpdateTests.NoAssetFiles. It keeps its own Pump, which runs 10 ms frames with a 2 ms sleep and gives up after 10 s. Serve computes an MD5 inline and builds the manifest entry by hand. AssetUpdateTests keeps a near-identical Pump, its own Entry and Md5, and exposes NoAssetFiles, Write and InstallManifests as internal statics just so other classes can borrow them. MapTests does the same borrowing and also spells out the install package path.

The deeper need is the teardown. The socket client, AsynchronousClient, runs a send thread in a field called m_send_thread, and that thread loops while IsPlaying is true. Setting the flag false only asks it to stop. If the next test's Manager.Init runs while the old thread is still alive, no new thread starts and that test's socket requests never leave. So the shared stop routine has to clear IsPlaying, join the send thread, then run Manager.UnInit and reset the PlayerLoop, in that order. The thread is private, so I read it through reflection. That is less clean than adding a stop method on the client, but it leaves production code alone. The field can be null when no connection was ever made, so the join must be null-tolerant.

I am putting the shared code in a static TestSupport class rather than leaving it on AssetUpdateTests. A test class should not be a library for its siblings, and the socket and game-server helpers belong there too. TestSupport holds Pump, NoAssetFiles, Write, InstallManifests, Md5, Entry, and Sandbox/Raw. Pump takes a limit and a sleep, defaulting to 15000 ms and 1 ms. DynamicLoadTests passes 10000 and 2 to keep its current timing, so its behaviour does not change. Serve builds its entry through Entry(bytes) with the default ts of 1, which matches today's string, and its MD5 and threading usings go away.

Each Dispose has to move to StopGame. DynamicLoadTests still restores LoginOver and UpdateInterval, uninitialises AssetUpdateManager and disposes the host before StopGame, and then clears asset files. The host comes down first so that no downloads are running during shutdown. AssetUpdateTests and MapTests change the same way, and MapTests uses TestSupport.Raw instead of its literal path. I still need to check the other test files that use these helpers.

For verification, the existing dynamic-load test must still pass: the icon, box, helper and effect all resolve within the pump. Beyond that, any suite where one test connects a socket and a later one sends requests should pass consistently when run in sequence, because the join guarantees a fresh send thread.